The method that marks the daily and weekly tasks as seen works, but it is harder to read than it should be. It checks each period twice, looks each task up more than once, and mixes tab and space indentation. I want it tidied so each period is handled in one place, with exactly the same behaviour, including skipping a period whose task has not arrived yet.

Right now UpdateSeenDailyTask first runs two ContainsKey guards that call UnmarkNew on the daily and weekly entries of MissionPeriod. Then it runs the same two guards again, indexes the dictionary a second time, and writes each TaskId into MISSION_DAILY_SEENID or MISSION_WEEKLY_SEENID through PlayerPrefs. The second half is indented with spaces while the rest uses tabs, and the comment is split across both halves. Nothing is wrong with the result. The cost is the duplicated guards and the repeated hash lookups, and it is easy to update one half and forget the other. I'll do one TryGetValue per period into a shared Mission local, then unmark and persist inside the same block. I'll also merge the comment and normalise the indentation to tabs.

Reusing one out variable for both periods is fine, because it is only read inside the block where the lookup succeeded. The one visible difference is ordering. The daily task is now unmarked and saved before the weekly task is touched, rather than unmarking both before saving either. That should only matter if UnmarkNew has side effects on the other period, which seems unlikely but is worth a quick look. A test should cover three cases. With only DAILY present, only the daily seen id is written and the weekly pref is left untouched. With both present, both tasks are unmarked and both ids are stored. With neither present, nothing is written.